Shortcut creation only works on Windows. Under Mono, asking for WScript.Shell by ProgID yields nothing to activate, so making a .lnk fails. Shortcuts should be created on Windows as before, and under Mono through a WScript.Shell-compatible class shipped alongside the program.

Right now CreateShortcut calls Type.GetTypeFromProgID("WScript.Shell") and hands the result to Activator.CreateInstance, then drives the object late-bound through dynamic: CreateShortcut(lnkPath), setting TargetPath, Arguments and the rest, and calling Save. That works on Windows because the ProgID resolves through COM. Under Mono the ProgID lookup probably returns null, so activation throws before any shortcut is made. Rather than adding a platform branch with a separate code path, I want a single call that activates the COM server on Windows and, under Mono, instantiates a class marked with the ProgId WScript.Shell from an assembly in the program's folder. Microsoft.VisualBasic.Interaction.CreateObject is meant to behave that way, so the rest of the method can stay untouched.

Other things need to change too. The project has to reference Microsoft.VisualBasic. An assembly with a class carrying ProgId "WScript.Shell" has to ship next to the executable for Mono, and it must expose CreateShortcut and the shortcut members this method uses. I should also check how Mono's CreateObject finds that class. Tests should confirm that on Windows a .lnk is still written or overwritten with the target, arguments, icon and description. Under Mono they should confirm that the class shipped with the program is picked up and Save produces a file. They should also pin down what happens when that assembly is missing, where CreateObject probably throws.